In the AI image history and favorites view model, the commands are hooked up to handlers whose names say something other than what they do. The toggle-favorite command goes to a method called ResumeHistoryEntry. The delete command goes to RunHistoryEntryAction. Cancelling favorite naming goes to a method named DeleteHistoryEntry, and "clear all" goes to ExecuteCurrentMode. The two copy-prompt commands go to methods named after showing notices. Nobody can check the wiring by reading it. I want every handler named after what it does, with no change in behavior, so the mapping can be trusted and safely maintained.

In the constructor each command points at a method. The method bodies and their doc comments show what each one really does. ResumeHistoryEntry is the favorite action for a history entry. RunHistoryEntryAction removes a single entry. The current DeleteHistoryEntry clears favorite-naming state, and ExecuteCurrentMode asks for confirmation before clearing history. So the wiring is probably correct at runtime, and only the names lie. The worst case is DeleteHistoryEntry, which sits on the cancel-naming command and invites someone to "fix" it onto the delete command. copyPromptCommand and copyNegativePromptCommand target ShowFavoriteNotice and ShowHistoryNotice. I still need to look at those bodies to confirm they are the copy handlers before I rename them to CopyPrompt and CopyNegativePrompt.

I choose renaming over rewiring because the bodies already match the intended commands, and moving commands between methods would change behavior. I keep the names aligned with the command fields, such as ToggleFavoriteFromHistory, CancelFavoriteNamingFromHistory, DeleteHistoryEntry and ConfirmClearHistory. That way the constructor reads one-to-one with the command fields. The same kind of mislabeling exists nearby. The CanRemove predicates call CanGenerateJimeng, CanGenerateGpt and CanClearNanoImages. The favorite apply and regenerate paths close the panel through CloseHistoryPanelAfterRegenerate and CloseHistoryPanelAfterDelete. I rename those too, so every caller says what it means, for example CanEditNanoImages and CloseHistoryPanelAfterFavoriteApply.

The tricky part is name collisions. DeleteHistoryEntry is taken by the naming-reset method until that method becomes CancelFavoriteNamingFromHistory, so both renames have to land together. The same applies to CanGenerateJimeng and CanGenerateGpt, which move onto different bodies. All of those return true, but every call site still has to follow the right body. Bindings in the views probably refer to the command properties and not the methods, so they should be unaffected. I will still search for any remaining references to the old names.

A test should pin down behavior per command. Executing deleteHistoryEntryCommand removes that entry. cancelFavoriteNamingFromHistoryCommand clears naming state without removing anything. clearAllHistoryAndFavoritesCommand goes through confirmation. Toggling a favorite starts the naming flow, and the copy commands put the given text on the clipboard. Applying or regenerating a favorite should still hide the history panel.